The conflict classes in the sync engine are called ConflictUpdate1, ConflictUpdate2, ConflictInsert1 and ConflictInsert2, and their finders are named the same way. The numbers say nothing about what each conflict means, so anyone reading the title logic or a finder has to open the class to learn which case it handles. Each conflict type and its finder should be named after the situation it describes.

Today _GetConflictsTitle picks a Russian explanation by checking which numbered conflict types an ObjectSync carries. If it has ConflictUpdate1, the row was deleted in master. ConflictUpdate2, when the object is not committed, means master also changed some of the same fields. ConflictInsert1 means a linked row is missing and will be queued as an extra insert, and its NewObject supplies the extra title. ConflictInsert2, when the object is not committed, means the key already exists in master. The class doc comments already state these meanings, so I give each type a descriptive name: ConflictUpdateRowDeleted, ConflictUpdateFieldClash, ConflictInsertMissingLink and ConflictInsertKeyExists. The finders get matching names, for example FinderConflictsInsertKeyExists.

This is a pure rename. The order of the checks, the IsCommit guards and the returned strings stay exactly as they are. Every construction site in the finders has to switch to the new names. So does every other place that references the old types, which probably includes where the finders are instantiated, and I still need to look for those. The constructors are internal, so outside code probably only sees the types through is checks or casts, but public consumers may still name them and would break. There is no new behaviour to test. The build passing, plus a title test for each of the four conflict kinds, is enough to confirm that the mapping did not shift.